The presentation code hard-codes a 2.25 m hang offset twice: once when checking whether a body is hanging under the cable, and once when placing the trolley above the body. If the zipline's hang depth is ever tuned, these drift apart and riders are misdetected or trolleys float wrongly.

The check that decides whether a body sits under the line takes the body's y, adds a literal 2.25f, and compares it with `_line.CablePoint(t).y` within 2 units, alongside the lateral distance test of less than 1. `ShowTrolley` separately lifts the trolley by `Vector3.up * 2.25f`. Both literals are meant to be the same hang depth the zipline itself uses. Nothing ties them together, so a change in one place silently breaks the other. I'll read the value from `Zipline.HangDepth` in both spots instead of adding a local constant. A local constant would keep these two uses consistent but still leave them detached from the zipline's own value.

I still need to confirm that `Zipline.HangDepth` is a float equal to 2.25. That way, current behaviour, and the comment's example of a cable at y 10 and a body at y 7.75, stay correct. The lateral and vertical tolerances are a separate concern and stay as they are. A test should place a body exactly `HangDepth` below a cable point and expect the under check to pass. It should also expect the shown trolley to sit exactly `HangDepth` above the body.